When a scene's uScript graph is looked up, a scene like "ep8_coldOpen" gets no graph at all. The prefix fallback also matches its numbered sibling's graph, "ep8_room_coldOpen2", so the lookup is ambiguous. Each scene should get its own graph so the EP8 recap can go on into its cold open.

The lookup splits the scene name at the first underscore, so "ep8_coldOpen" becomes "ep8_room_coldOpen". It then tries an exact key in graphs, under either that name or the plain name. If neither hits, it collects every graph whose type name starts with the room name, ignoring case, and returns one only when exactly one matches. For "ep8_room_coldOpen", the graph "ep8_room_coldOpen2" also starts with the prefix. If the scene's own graph is found only through the prefix, the count is two and the result is null.

I'll keep the prefix fallback, since it exists for graphs whose type names carry a suffix. I'll only reject candidates whose remainder after the prefix is made up entirely of digits, because those belong to a numbered sibling scene. An exact-length name and a suffix that is not all digits still count. The episode test that walks from the recap into the cold open should pin this down, and so should a lookup of an unnumbered scene that has a numbered sibling.